The Alliedstar platform's UI elements and handlers in MainWindow still carry the name "Itero", even though they are wired to LabPlatform.Alliedstar and save under the "Alliedstar" key. That mismatch misleads anyone reading or editing the code. Rename them consistently to Alliedstar, with no change in behaviour.

Today the card click handler IteroPlatformCard_Click and the settings button handler SettingsIteroConnectionButton_Click both act on LabPlatform.Alliedstar. The related controls use the Itero name too: the platform card, status dot, status and format text blocks, the STL/PLY, print-sheet and auto-accept checkboxes. Meanwhile the settings dictionaries key them as "Alliedstar". A doc comment even has to explain that "Alliedstar" belongs to the Itero checkbox. This is a naming leftover, not a logic bug, so the fix is a pure rename with no behaviour change.

Renaming only these two handlers would break compilation, because the constructor subscribes the card's MouseLeftButtonUp to the handler by name. So every Itero-named field, subscription and use across the partial class files has to move together, and that comment needs rewording. The settings keys stay "Alliedstar", so saved user settings keep loading. Whatever attaches SettingsAlliedstarConnectionButton_Click, probably a local button in the constructor or markup, also still needs a look. A test should confirm that Alliedstar settings still round-trip under the same keys.